Decoding a string in a mixed one- and two-byte font encoding breaks when its final byte is 128 or higher, because that lead byte has no partner. Such a byte should come out as a glyph of its own, so truncated or odd strings still decode instead of failing.

In the `PdfTextDecoder` glyph loop, a byte below 128 becomes a one-byte glyph whose `CharCode` is that byte and whose text comes from `_Encoding.CloneDialog`. Any byte of 128 or more goes to the other branch, which probably pairs it with `chars[i + 1]` as a two-byte code. When the high byte is the last one in the array, that partner does not exist. The read probably runs off the end, or at least yields a glyph built from data that is not there.

The smallest fix is to widen the one-byte condition so it also holds when `i + 1 >= chars.Length`. A lone trailing byte then takes the path that already works. I prefer this to adding a bounds check inside the two-byte branch, which would repeat the single-byte handling. Bytes below 128 and well-formed pairs behave as before. A test should build a decoder with a `VectorToken` encoding, decode 0x41 followed by 0x81, and check that it gets two glyphs: "A", then one with `CharCode` 0x81.